Three lobby faults need fixing. On a first launch no bonus time is stored, and the lobby fails instead of offering the bonus. When the fun view is open, opening the lobby still switches it to the VIP view. Dragging the machine strip overshoots, scrolling further with each frame the button is held.

Today `Update` calls `long.Parse` on `BonusTime1.text`, which is loaded from `PlayerPrefs.GetString("BonusTime1")`. With nothing stored that string is empty and the parse throws. I'll use `long.TryParse`, so an empty or non-numeric value gives 0. A tick count of 0 is long in the past, so the existing comparison should treat the bonus as due and show `bonus_collect1`. I'd rather do that than seed a default in PlayerPrefs, and the comment in Start needs updating to say so. Also in Start, `slot_icon_manager` is switched off and `vip_manager` on unconditionally. I'll guard that on `!fun_manager.activeSelf` so an active fun view keeps its state.

In the drag branch, `slot_icon_start_x` adds `Input.mousePosition.x - now_pos_x` every frame. `now_pos_x` is not updated afterwards, so holding the button still keeps adding the same offset. I'll set `now_pos_x` to the current mouse x after each frame's move. The clamp that keeps the strip from going right of 20 stays as it is. For tests: the drag helper should hold still for an extra frame before release, the VIP check should expect `!fun`, and an empty bonus time should make `bonus_collect1` active.